The group commission reports, agent-wise and summary, inflate their totals when a policy has more than one primary agent and no agent filter is chosen. Each instalment's billed, received and balance amounts are counted once per agent, so the report overstates what was billed and received. Each instalment should count exactly once, whatever the number of primary agents on the policy.

Both reports build a per-instalment aggregate (itemData1 in the summary report) that joins the policy header to its agents and then sums the instalment amounts: sum of GROSS_CONTRIBUTION for billed, sum of RECEIVED_AMOUNT for received, and, in the summary, GROSS_CONT_AFTER_DISC minus received for balance. The row is grouped per policy, batch and instalment. When the agent join finds two primary agents, the same instalment row appears twice inside one group and the sums double. With a single agent, or with AGENT_ID filtering to one agent, this never shows up, which is probably why the existing tests pass.

Since every repeated row inside a group carries identical instalment amounts, taking MAX instead of SUM gives the one true value without reworking the join or adding a DISTINCT subquery. Restructuring the agent join would touch filtering and grouping I'd rather leave alone. I'll change all three expressions in each report and update the summary's comment to say why MAX is used. For tests I'll add a helper that inserts a second 'P' agent row into GLAS_DOC_AGENT_T for the same document. Then I'll rerun both reports with AGENT_ID "0" and assert the billed/received/balance cells still read 720, 100, 620.